Checks on the level's limit type in MapEventController compare against MapData.LimitType.Time. The limit enum is now MapData.LimitMode, so these checks need to match it. That lets the project compile again, and sweep events on time-limited levels keep taking their count from the remaining time.

In two places MapEventController starts sweepNum at zero. If GameManager.Instance.GetLimitType() equals MapData.LimitType.Time, it sets sweepNum to (int)GameManager.Instance.TimeRemain. The limit enum is now exposed as MapData.LimitMode, which HUDController already compares against. The old name probably no longer resolves, so this file has to follow. I only rename the enum in both comparisons. The member stays Time, and the TimeRemain branch and the zero fallback for other limit types are untouched. An alias for the old name would just keep two spellings of the same concept around.

I still need to search the project for any leftover LimitType references. Those include the older GameEnum.LimitType and bare LimitType forms that other files used. A test should load a time-limited map and check that sweepNum equals the truncated TimeRemain. For a move-limited map, the test should check that the time branch is not taken.